The accounting-period form keeps its period DataView in a field called `qxt`. The name says nothing about what it holds. That view over the PeriodDetail table drives the period combo box, the two date pickers and the grid, and it is also what the edit, restore and position-tracking code works through. Anyone reading or changing that logic has to work out what `qxt` means each time. The field should carry a name that states its purpose, with no change in how the form behaves. The UI test that reaches into the form for this view must keep working.

The form has one DataView that everything else hangs off. The designer sets it up with AllowDelete and AllowNew turned off and with its Table set to dsAccount1.PeriodDetail. cboPeriod and grdPeriod use it as their DataSource. dtBeginDate and dtEndDate bind their Value to its DateStart and DateEnd columns. Outside the designer, the constructor hooks PositionChanged on its BindingContext entry. The edit routine reads Current from that binding to get the row being edited. The restore routine cancels the current edit and calls RejectChanges on the row at the current Position. The date-changed handler compares intCurrentRow against Position to tell a real user edit from a value change caused by navigation. The prompt guard in the toolbar handling checks Count. Every one of these places says `qxt`, and the name gives no clue that it is the period-detail view.

Nothing is functionally broken, so the cause here is readability rather than a bug. The sibling fields already follow a descriptive convention, such as dtBeginDate, cboPeriod and grdPeriod. I'll rename the field to dvPeriodDetail, which matches that style and names both the type and the table it views. I considered adding a wrapper property or a comment next to the field and keeping the old name. That would leave two names for one thing, and the designer-generated InitializeComponent still refers to the field directly. A plain rename is the cleaner choice.

The rename has to be complete inside this file. That means the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the designer comment header and the three property assignments. It also covers the two DataBindings.Add calls, the two DataSource assignments and every BindingContext lookup in the constructor and in the edit, restore, date-changed and PositionChanged code. The BindingContext indexer keys on the object instance, not on the field name. So as long as each lookup uses the same field, all of them still resolve to the same CurrencyManager, and the PositionChanged subscription keeps tracking the row the controls show. A missed spot would simply fail to compile, which makes a partial rename easy to catch.

I'm not renaming anything else. The PositionChanged handler is still called FrmAccountBook_PositionChanged even though this is the period form. That name is odd too, but it is separate from this change and I'll leave it alone. The designer resource file should probably be checked for any entry keyed on the old component name. A DataView usually doesn't get one, but it still needs a look.

The one external dependency I know of is the UI test. It fetches the view by reflection, using Field(screen, "qxt"). It then looks up the "T-Period" row and reads DateStart after pressing Restore, to confirm the restore went back to the stored date. A string lookup like that won't fail at compile time, so it must be updated to "dvPeriodDetail" alongside the rename, or the test will break at runtime. I should also search the project for any other reflective or string-based reference to "qxt".

As for testing, the existing restore test already pins the behaviour that matters. It changes the begin date to 1 July 2030, triggers Restore, and checks through the renamed view that DateStart for T-Period went back. If that passes with the new field name, the bindings, the CurrencyManager lookup and RejectChanges are all still wired to the same view.